The use-machine tests build a throwaway one-segment level with a "cat-sun" spawnsor beside the hero. The real game has no spawnsor anywhere, so the tests never touch a playable level. Chapter 2 should contain a "cat-sun" spawnsor, and the tests should exercise that one.

Right now StartAtSpawnsor calls Player.StartFirstLevel with a custom builder. The builder lays down a level base, puts a single segment with the spawnsor at x 4 and a door at x 40, then runs the level scrambler. That level exists only for the test, so nothing checks the spawnsor in the shipped chapters. I'm putting a real one into Chapter2 as segment 3. The segment starts at x 120 and the "cat-sun" spawnsor sits at x 128, active from its start. I'm also extending the chapter's summary comment to describe it. The test then only needs Player.ResumeAt(2, 3) followed by a short right-arrow hold, so the hero walks up to the display. The alternative was to keep the synthetic builder and just move it, but a test built that way still doesn't cover real content.

The risk is distance. The hero enters segment 3 and has to reach the machine 8 units in, and I'm relying on a 0.6 s hold to get there. That needs a look against whatever the segment's entry point and the walk speed actually are. The Machine lookup uses FindObjectOfType<UseMachine>, so no other use machine can be loaded near that point, or the lookup may find the wrong one. The tests should pin down that the machine found is a Spawnsor configured for "cat-sun", and that the hero can use it from there.